The machinability and flame-cutting normative editors do not work against the local SQLite database. Saving, updating or deleting a norm fails, and the cutting-method combo stays empty. The queries still address tables as Materialy.NormativyObrobitelnost and Materialy.NormativyPaleni, which do not exist under those names there.

The machinability dialog's Save button also closes the dialog as Cancel, whether or not the save worked.

I want these editors to add, edit and delete norms and keep their history rows. The combo should list the defined cutting methods, and Save should behave like a real save.

Right now every statement in these editors names its table with a Materialy. prefix. The machinability insert, the history copy into NormativyObrobitelnost_hist, the update, the combo fill, the grid fill in PlneData, and the history-then-delete pair for the cutting norms all do this. AdoSQLite talks to SQLite, which reads Materialy.X as table X in a schema called Materialy. No such schema is attached, so every one of these calls throws "no such table". The user sees an error from the catch blocks and nothing is written. Because the history copy and the delete run inside one transaction ending in ConfirmTransaction, a failure means the row is neither archived nor removed.

The simplest fix is to use the bare table names that exist in the SQLite file: NormativyObrobitelnost, NormativyObrobitelnost_hist, NormativyPaleni and NormativyPaleni_Hist. I'm not attaching a database under the alias Materialy. That would add connection setup in AdoSQLite for one prefix and would affect every other editor that already uses plain names. The sibling editors I'm fixing alongside this one (NORM_PILA, NORM_PROPAL, LG_K_Normativy_Stehovani_Zpusob) already query unqualified tables, so this keeps the module consistent.

The combo is a separate problem. It currently builds the list of methods by grouping the norms table on Id_PaleniTermoelementu and Pouziti. On a fresh database with no norms yet, that list is empty, so the user cannot pick a method to add the first norm under. I'll read it from NormativyPaleniZpusoby instead, keeping the same two columns, the grouping and the ordering by Id_PaleniTermoelementu. DisplayMember and ValueMember stay bound as before, and PlneData keeps filtering on SelectedValue. I still need to confirm that NormativyPaleniZpusoby actually has a Pouziti column under that name. I also need to check that its Id_PaleniTermoelementu matches the values stored in NormativyPaleni, or PlneData will show nothing.

On btnUlozit the designer sets DialogResult to Cancel. WinForms assigns that to the owning modal form when the button is clicked, so the dialog closes with Cancel even after a successful insert or update. It also closes when validation or the database call fails, and the typed values are lost. The caller probably ignores a Cancel result and never refreshes its grid. I'll drop the designer setting so the click handler alone decides. I still need to check that the handler sets DialogResult to OK and closes on success; if it doesn't, the dialog would now stay open after saving.

There are a few edge cases. The cutting-norm delete archives by Id_NormPaleni, even though the parameter is still called @Id_NormObrab. That works, because only the name must match the query, so I leave it. Deleting with no row selected is guarded elsewhere and I don't change it. The history inserts copy the stored Modified_* columns from the live row before the update overwrites them, so the archive keeps the previous editor, not the current one.

A test should start from a fresh database and drive the forms the way a user does. Adding a machinability norm should produce one row, and editing it should leave one updated row plus one history row with the old values. The Save button should leave the dialog reporting OK and not Cancel. The cutting-method combo should list entries from the methods table even before any norm exists. Deleting a cutting norm should remove it from NormativyPaleni and leave a matching row in NormativyPaleni_Hist. None of these operations should show an error message box.